The first backup to a fresh target fails. No pack yet in the pack set is under half the maximum pack size, so no existing pack can be reused. Creating the pack builder then breaks and the upload stops. The first write should start a new, empty pack.

When there is no current pack builder, the code asks packSetDB.GetFirstPackIdWithPackSizeBelow for a pack under MaxPackFileSizeBytes / 2, so that a small pack can be refilled. It then always calls PackBuilder.NewPackBuilder with that sourcePackId. If no pack qualifies, sourcePackId comes back null. That happens on an empty target, and probably also when every pack is large. NewPackBuilder is then probably trying to read a missing source pack. It returns null, and we return false. It is also worth checking what smallPackError holds in that case and whether it should be surfaced.

My fix is to branch on a null sourcePackId and construct a plain PackBuilder with fark, storageType, packSetName and savePacksToCache. The existing path stays as it is when a source pack exists. I prefer this to making NewPackBuilder tolerate null, because it keeps the "refill existing pack" path explicit. A backup-then-restore test against a new local folder target should pin this down. It needs UserLibrary to be public so tests can redirect the data folder.